The session/login DTO holds the logged-in staff member's name, department and login department, but not the physician's certificate number. The 医路平安 audit feedback identifies doctors by that number. Callers need it on the session object so that feedback can be matched to the current doctor.

Right now the DTO in com.obvivio.his.model.dto carries the session id and a few bm_ygbm00 fields, such as bm_ygbm00_zwxm00 and bm_ygbm00_bmbh00, plus loginBmbh00. Each one has Java-style get/set pairs. Nothing in it holds the 医师证件号码 that the 医路平安 audit uses as the doctor code. So whatever consumes the audit feedback has no way to learn the current doctor's code from the session.

I'll add a private string bm_ygbm00_yszjhm with getBm_ygbm00_yszjhm and setBm_ygbm00_yszjhm. It follows the existing naming and accessor style rather than using a C# property, because every other field here uses explicit methods and callers probably expect that shape. The value may be null for staff who are not physicians, so consumers must tolerate that. The login flow still needs a look, since it has to read the number from the staff table and call the setter. So does the audit-feedback code that reads it. A test should check that the value round-trips through the setter and getter, and that login fills it in for a doctor who has a certificate number.